The Windows desktop app has a sign-in page, but nothing drives it. When the engine needs a passphrase, no screen answers, so the user is never asked to sign in at start-up. After signing out, the window does not ask again. The register screen also cannot be reached from the Blazor components. The window should ask for a sign-in as soon as it starts and again after every sign-out. Both the passphrase prompt and the TOTP prompt for an existing account should go through the sign-in page, and registering should be available.

Today `Program` registers `LogOnViewModel` as a singleton built with no arguments, and `AddServices` hands that same object to the DI container. Nothing else in this startup path ties it to the engine. The engine's `IdentityViewModel` asks for a passphrase through its `LoggingOnAsync` and `LoggingOnWithTOTPAsync` delegates, but nothing in this startup code assigns them. Nothing reacts to a sign-out either. The result is a page the user never reaches, and an engine that has no one to ask.

The coordinating piece is `LogOnService`. It takes the log-on, register and main view models and exposes `HandleLogOn`, `HandleExistingAccountLogOnWithTOTP` and `SignInAsync`. To build it through the type map, I register its dependencies there as well. `IdentityViewModel` takes the file system state, known identities, user settings and session notify. `FileOperationViewModel` also needs the parallel file operation, a status checker and the identity view model. `MainViewModel` and `RegisterViewModel` are registered too. `LogOnViewModel` then gets its `MainViewModel` and `FileOperationViewModel` set as it is created. I keep everything in `TypeMap` rather than moving it into `IServiceCollection`. The engine resolves through `TypeResolve`, and `AddServices` already forwards to it, so both worlds should see one instance. That only holds if `TypeResolve.New` returns the registered singleton and not a fresh object, and I still want to confirm that. For the same reason `RegisterViewModel` is forwarded into DI the same way `LogOnViewModel` is.

The wiring goes in a small `StartSignIn` method. It assigns the two identity delegates to the service's handlers. It adds a session-notify command that starts `SignInAsync` again on `SessionNotificationType.UserLoggedOff`, and it starts one sign-in right away. I use `Task.Run` with a discard in both places and return `Task.CompletedTask` from the command. This keeps the notifier from blocking on a prompt that waits for the user, and it keeps `Main` from waiting before the web host is built. The cost is that an exception inside `SignInAsync` goes unobserved, so that method should handle its own failures; this needs a look. `StartSignIn` resolves `LogOnService` from the type map, so it must run after the registrations. I am placing it just after the REST base URL is set and before `AddServices`, and I need to check that the type-map registration method has already run by then.

The edge cases are repeat sign-outs and early prompts. A user who signs out twice in quick succession could start two sign-in flows, and I should see whether `SignInAsync` tolerates that. The first sign-in also starts before the Razor components exist, so the service has to cope with the page not being rendered yet. The new usings for `System.Threading.Tasks`, `CyveZo.Core.Session`, `CyveZo.Core.UI.ViewModel` and the shared models cover the types this file now names.

A test should check several things. After start-up, `IdentityViewModel.LoggingOnAsync` and `LoggingOnWithTOTPAsync` point at the `LogOnService` handlers. A `UserLoggedOff` notification triggers another `SignInAsync`, while other notification types do not. Resolving `LogOnViewModel` and `RegisterViewModel` through DI gives the same instances the service holds, so the page and the engine share one state.